The matched PvP test currently only waits for the battle result screen to appear after the three rounds. It never checks that the player's own cards are played. A round could score nothing, or the battle could run to its result without any card leaving the hand, and the test would still pass. It should instead play real cards by dragging them from the hand onto the empty slots in each prepare phase, then confirm that cards were played and that the player's side scored before the result's scores and medals are checked.

Right now the PvP test clicks Match, waits for the opponent "Coco", and then simply waits up to 4000 for Canvas/UI_BattleResultScore/bg. The server drives the prepare and perform phases and the client computes the score, but nothing exercises the drag from the hand to the card slots. I want the test to act like a player. The shared test harness is getting a helper that drags hand cards onto every empty slot while the battle's drag state allows it, and returns how many it played. The PvE stage test uses it round by round. For PvP I can't step round by round as easily, because the server sets the pace. So I'll poll instead: up to 8000 iterations of 0.5s each, stopping once the result panel exists. Each pass calls PlayCards, which returns 0 outside a prepare phase, and keeps the maximum of the left score text under UI_Battle's DoubleScoreCtr.

The left score node may not exist yet, or may be gone once the battle UI closes, so I guard the read with Find before parsing. Taking the maximum protects the check if the score resets or vanishes. After the loop, I assert that the result panel is there, that at least three cards were played (about one per round, with the count in the failure message), and that the maximum score is positive. The existing checks on the four score rows, the "+50" medal and "1400" stay as they are. The test name changes to describe the dragged cards.